Each test class has its own copy of the reflection helpers for calling private handlers, reading private fields and answering modal dialogs. The copies differ only slightly. The tests should share one set of helpers, so that reading and changing them stays simple and consistent.

In StartTests, the HasSwitch check looks up the private method through GetMethod with NonPublic and Instance binding flags and then invokes it. ScriptingTests, ModelEditorTests and MainWindowFileTests each do the same work their own way. One always passes a sender and EventArgs.Empty, one falls back to the form as sender, and some fetch fields by name through the concrete type. The modal-dialog timer loop is also duplicated. The sharing is being moved into TestServices: a Call that takes a target, a method name and any arguments, a generic Field, and a dialog answerer.

A generic Call that passes its arguments straight through fits plain methods like HasSwitch(string) as well as event handlers, where callers pass sender and EventArgs explicitly. Here I keep FCmdLineArgs set through its FieldInfo, because it is a write, not a read. The tests should still pin down that /editor and -editor are recognised and that a bare project path is not.